Registering an animator state in the scene setup requires a trailing hand-picked number per state (1, 0.8, 100, 100) whose purpose is hard to read at the call site. States should be declarable with just layer, name, enter/exit triggers and an optional behaviour.

The character setup calls animator.AddState four times: IdleRun, Jump, Falling on layer 0 and WatchAtCube on layer 1. Each call passes a trailing numeric argument before the optional behaviour object: 1 for IdleRun, 0.8f for Jump, 100 for Falling and WatchAtCube. It is probably a transition or blend speed, but the magic values make the declarations noisy. The Animator signature is changing elsewhere so that AddState no longer takes this parameter, and these call sites have to follow or they will not compile.

I drop only the number and keep the argument order: layer, name, enter trigger, exit trigger, then the behaviour where there is one. IdleRun still passes null for both triggers. I still need to check how the Animator now decides what these values controlled. Jump used 0.8 rather than 100, so its timing needs a look. A test should confirm that jump, falling and land switch states as before, and that watchAtCube and watchForward still drive layer 1.